In the main window code, the shared application-centre object is reached through a meaningless identifier, LNOKALJHPGJKNEKHAEJBHMALPJHDFIBJGEDB. This makes every call site hard to read and review. It should have a descriptive name, appCenter, used the same way everywhere in the MainWindow partial class, with no change in behaviour.

Right now the personal-progress request in this file gets its two username arguments and its data argument from LNOKALJHPGJKNEKHAEJBHMALPJHDFIBJGEDB.getUsername(0) and getData(0). The other MainWindow partial files use the same member for image downloads, password updates, feedback, avatar lookups, destination indexes, the data folder and the threadedProcessing flag. The name tells a reader nothing. The logging already refers to this object as "appCe", so appCenter fits the way the code describes it. I'm doing a pure rename rather than wrapping the calls in helpers, because the goal is readability without touching how any request is built.

Here that means swapping the receiver only. The argument order stays the same, with the username passed twice followed by the data, and the index stays 0. The field declaration and every other reference across the partial class have to move together, or the build breaks. That includes places like this one that use the bare name without "this.". A test should simply confirm the project compiles and that these requests still send the same username and data values as before.